The shop tests check the fresh-start default in two places. One test writes the default file and reloads it. A separate test starts a new shop and asks whether it owns any furnishings or schemas. Both tests exercise the same starting state, so the duplication adds setup work without adding coverage. I want the "owns nothing" expectations folded into the fresh-start test. The suite should still pin down that the default shop has no sofa and no zigZag schema, and that it resolves no furnishing unit.

Right now FreshStartWritesTheDefaultAndTheNextLoadReadsIt calls StartShop without keeping the result. It only checks the file on disk and the reloaded document: zero allCoins, and the guns "heavy" and "uzi". DefaultShopOwnsNoFurnishingsOrSchemas calls StartShop again just to query the live shop. That is the same fresh default reached through a second setup. I'll keep the returned shop in the first test as a local. Then I'll move the four assertions into it and delete the separate test. After the move, the test shows in one place what the default contains and what it lacks. Keeping two tests would isolate failures a little better, but the scenario is identical and the file already groups default-state checks in that test.

The assertions stay exactly as they are. IsFurnishing("sofa") and IsFurnishingAdded("sofa") are false. IsShemaAdded for a ShemaUnit of type BlueprintType.zigZag is false. FindFurnishingUnit("sofa", a new "sofaModel" GameObject) returns null. The queries run on the shop object that StartShop returned. They come after the separate saved instance has loaded, so the file round-trip on the shared path probably doesn't change anything they check. I'll add a short comment marking them as the "owns nothing" part. Nothing outside this test file needs to change.